Every test class loads the test player with its own copy of the same path-building call. Each one also carries its own private helper for parsing JSON strings into dictionaries. Any change to where the player file lives, or to how fixtures parse, has to be repeated in many files. I want one shared place for both, so the test classes stay short and consistent.

Today each test class, including the bag and offline-reward one, calls Server.Instance.Load with Path.Combine(AppContext.BaseDirectory, "TestPlayer.json") in its setup. Each also defines an identical static Json helper that wraps JsonParse.DeserializeObject into a Dictionary<string, object>. The copies are word for word the same, so they can drift apart, and adding a new test class means copying them again. The static TestGame class already holds Boot and Stop, so it is the natural home for both pieces.

I'll give TestGame a LoadPlayer method and a public Json helper, and each class will call TestGame.LoadPlayer(). Instead of qualifying every Json(...) call, I'll add `using static TestGame`, so the many fixture strings stay unchanged. Each test class then drops its private Json. Where nothing else needs them, it also drops its System.IO and System.Collections.Generic usings. The bag tests lose their Collections.Generic using, and I'll check that nothing else in that file still needs it. The tests' behaviour should not change: they should load the same player and pass as before.